Callers of the certificate registry service can't currently ask for certificates with just the EDRPOU arguments. GetCertReestr requires raiseLevel and onlyLast every time, so a simple lookup has to spell out values it does not care about. There is also no overload of GetSertReestr that takes two EDRPOU strings plus raiseLevel and onlyLast and returns a certificate table. The older form returns a whole dataset and has a different parameter shape. Both the service interface and the server-side implementation should offer these call shapes, so client code written against them compiles and resolves to the intended member.

On the interface, GetCertReestr takes two strings, then raiseLevel and onlyLast without defaults, then a CertAppointment named sign and several more parameters with defaults. The server class mirrors that signature, and its body just throws NotImplementedException. GetSertReestr has a single form: an object edrpou, a string, an optional CertAppointment and an optional bool, returning a full CertDS. Callers that want only two strings therefore have no matching GetCertReestr. Callers that want GetSertReestr to return a CERTIFDataTable from two strings plus raiseLevel and onlyLast have no overload at all.

I'll give raiseLevel and onlyLast defaults so GetCertReestr can be called with just the two strings. I'll also rename the CertAppointment parameter to certsign, probably so named-argument callers use that name. Any caller already passing sign: by name will then fail to compile, so those call sites need a look. Next to the existing GetSertReestr I'll declare a new overload (string edrpou, string ownerEdrpou, object raiseLevel, bool onlyLast) returning CERTIFDataTable. I'm adding overloads and defaults instead of widening the old GetSertReestr, because changing its return type would break every current caller.

The overload needs care. A call like GetSertReestr("x", "y") can only bind to the old form, because the new one has no defaults and needs four arguments. A four-argument call with a string, a string, an object and a bool picks the new one. With a non-CertAppointment third argument the old form can't match, so that call is unambiguous too. Whether raiseLevel accepts null or a default is unclear, so I'll keep it as object.

The interface and the server class have to change together, or the class stops implementing the interface. Any other implementers or proxies of this interface probably need the same members. The server methods still throw NotImplementedException, so the only thing a test can pin down now is the signatures. A compile-level check should confirm that GetCertReestr works with two string arguments and with certsign: by name. It should also confirm that both GetSertReestr overloads resolve to the expected return types.